When a user books an appointment and uses Get Address to add a pick-up address in the transportation dialog, the address should be stored against the patient chosen for that appointment in the location list. At present this does not reliably happen, so the address can end up missing or filed under the wrong patient. Drivers and staff then have no usable pick-up address for the ride. The address should be saved to that patient's address records and should stay covered by an automated calendar test.

From the appointment custom form, btnGetAddress opens the transportation form, which is reached through its default instance. The user types a pick-up address into cboAddress and confirms with btnOK1, and a modal box probably follows, reading "Address successfully added." The patient for the appointment is the Combo_Item selected in cmbLocation, and its value is the patient id. The fault is probably in how that id reaches the transportation form. It may not be handed over at all, or it may come from another source such as the display text or some earlier state. The more robust fix is to pass the id of the selected item straight across rather than looking the patient up by name. I still need to check how frmTransportation currently decides which patient it saves for. I also need to decide what happens when no patient is selected.

The test has to drive nested modal dialogs. PerformClick on btnGetAddress blocks until the transportation form closes, so a Timer polls on the UI thread. While the transportation form is visible and cboAddress is empty, it fills in the address and clicks OK through BeginInvoke, so that it does not re-enter the timer handler. Once it sees another modal form, it closes that box and then the transportation form. The default frmMain instance is reset to Nothing before it is read, so the test starts from fresh state. It seeds its own patient with NewPatient.

The test pins down a single outcome: after the flow, a PatientAddresses row holds "12 Elm St" for exactly that patient's id. It checks this through Scalar, not by reading any form state.